The robot pup's look-up and look-down helpers do the opposite of their names. The "up" helper tilts the target direction downward and the "down" helper tilts it upward. Anything that asks the pup to look up or down gets the wrong direction. Each helper should tilt the way its name says, and a test should guard this.

Today `lookUp5` rotates `targetDirection` by -5 degrees about `Vector3.Cross(targetDirection, Vector3.up)`, and `lookDown5` rotates it by +5 degrees. Starting from forward, that cross product points along -x. Unity rotations are left-handed, so a positive angle about -x lifts forward toward +y. The signs are therefore inverted: "up" lowers the direction and "down" raises it. The fix is to swap the two angles and leave the axis alone. I could instead swap the method names or change what calls them. But the names already describe the intended behaviour, and anything that calls them by name should keep that meaning. Any code that quietly compensated for the inverted behaviour probably needs a look. The cross product becomes zero when `targetDirection` is parallel to up, which is a separate degenerate case that this does not address.

The test should create a `RobotPupTest` on a fresh GameObject, set `targetDirection` to forward, and call each helper once. The helpers are private, so it calls them through reflection. It then asserts the sign of y. The bound is 0.08, just below sin 5°. This pins the direction without depending on exact float values. The test should destroy the object in a finally block.